The network serialization code for Squad is hard to read. In OnSerialize, a local named `flag` records whether the dirty-bit mask has already been written to the stream. In OnDeserialize, a local named `num` holds the mask read back. These names say nothing about what they mean. That makes the eighteen field blocks tedious to review and easy to get wrong when someone adds or reorders a synced field. I want these locals to have descriptive names. The wire format and runtime behaviour must stay exactly the same.

Both OnSerialize and OnDeserialize have two paths. When initialState is set, they write or read every field directly. Otherwise they use a dirty-bit path. On the serialize side, each of the eighteen bits from 1u up to 131072u is tested against base.syncVarDirtyBits. The first dirty bit found causes the whole packed mask to be written, and a bool is set so later dirty bits don't write it again. Then that field's value is written. After the last block, if no bit was dirty, the mask is written anyway. The method returns that bool OR'd with `result`. On the deserialize side, the packed mask is read into an int, each bit is tested, and the field is read or the matching hook is called: OnNameChanged, OnXPChanged, OnIndexChanged or OnTeamChanged.

The only issue is naming. `flag` could mean anything, but what it really tracks is "the dirty mask is already in the writer." `num` is the dirty mask itself. Calling them `maskWritten` and `dirtyMask` makes every guard say what it protects. It also makes the final fallback (write the mask if nothing was written) and the return value read correctly without tracing the whole method.

I thought about a bigger cleanup. One option is to write the mask once up front, because it is always written exactly once on this path. Another is to fold the repeated blocks into a table or a loop. Both are tempting, since the repetition clearly begs for it. But the return value depends on whether any bit was dirty. And the exact ordering of mask and field writes is what the client's reader expects. Restructuring risks changing the byte stream or the `| result` semantics, and this class's serialization has no guard I can rely on. A pure rename carries no such risk, so I'm keeping the control flow, the bit constants, the write and read calls, and their order untouched.

For edge cases I checked that the rename is complete within each method. Every `if (!flag)` guard, every `flag = true`, the final fallback check and the return expression must all use the new name. Otherwise the code won't compile, or worse, a stray outer variable could be captured. In OnDeserialize, all eighteen mask tests need to change together, including the ones that route through the change hooks. I also need to make sure neither new name shadows an existing field or local in these methods. `result` is already a local in OnSerialize, so `maskWritten` must not collide with it. Whether anything else in the class uses these names is something I still need to look at.

Nothing else should need to change. These are method-local variables, so no callers, overrides or other files reference them. The initialState branches, which I'm not touching, don't use them either.

If there were a test, it would pin down byte equality. Serializing a Squad with a set of dirty-bit combinations should produce identical output before and after: none dirty, a single low bit, a single high bit such as 131072u, and all bits dirty. The boolean return should also match. Round-tripping through OnDeserialize should restore the same field values and fire the same hooks.